The desktop test helpers can only press keys in a window once it appears. Tests that drive the editor need to answer several windows in a row, read a message's text first, and type a file path into a dialog. Without that, those flows cannot be tested end to end.

Today Press waits until a window with the title appears that is not among the seen ones. It sleeps 1500 ms, runs "key " plus the keys through xdotool, and returns the windows seen now. The waiting and the key press are tied together. So the editor's Answer helper cannot wait for a window, read its message on the UI thread, and then send any xdotool commands of its own. Answering more than one window in a row is also out of reach. I'll split the waiting into its own WaitFor and keep Press as WaitFor plus one xdotool command.

Press now takes the full command rather than the keys. That lets callers type as well as press. The uninstaller tests have to change to pass "key Return" and "key Tab Return". A test should pin down that chained Press calls still see each new window: each call passes the result of the previous one as seen.